Several source files in the iLogic projects, including the common-settings class, the trusted-locations code, the rule editor's user settings and the security options tests, are indented with four spaces while the rest of the code is probably indented with tabs. The mixed style makes files look misaligned in editors set for tabs and clutters later diffs with whitespace noise. These files should follow the same tab indentation as the rest of the code. Nothing else may change: no behaviour, no names, no comments, no serialized output.

The common-settings file holds `CommonSettings` with `ExternalRuleFolder`, `RuleInspectionEnabled` and `RulesOnEventsFilter`, its `Load` and `Save` through `XmlSerializer` to iLogic.config, and the `RulesOnEventsFilter` enum. It works as intended. The only issue is that every line inside the namespace is indented with four spaces per level. Several neighbouring files have the same issue: the `SafeItem`/`AcceptedRules` code, the `Settings` class of the rule editor, and `SecurityOptionsTests`. I am fixing them together so the convention is settled in one pass and not piecemeal.

I am converting these files to tabs rather than converting the rest of the project to spaces. Tabs are probably the dominant style, so this touches the fewest files. I keep it a pure whitespace change, with no renaming or tidying mixed in, so a reviewer can confirm with a whitespace-ignoring comparison that nothing else moved. Each leading group of four spaces becomes one tab. Nested levels such as the bodies of `using` blocks, the `if` in `Load` and the property getters map one-to-one.

Continuation lines need care. The ternary in `AcceptedRules.FilePath` has a second line indented one level deeper than its statement, and it should keep that relative depth as one extra tab. XML doc comments keep their `///` text unchanged and only their leading indentation moves. Whitespace inside string literals matters most: the file names, the "SafeList" root name and the test rule text "Dim a = 1" must stay byte-for-byte, since a verbatim string with leading spaces would change content if converted. I still need to check the other changed files for such strings. Whitespace never affects how `XmlSerializer` and `XElement` read or write these files, so existing iLogic.config, the .safe.config files and RuleEditor.settings.xml stay readable.

No new test is needed for behaviour. The project should build without new warnings and the existing tests, including `SwitchingInspectionOnDropsCompiledCodeAndWritesTheConfig`, should pass as before. The real check is that a comparison ignoring whitespace reports no differences in any of the touched files, and that no line keeps a leading run of spaces.